Stiffener points for a section are built from the raw edges of its outer region, not from the high-quality outline used elsewhere for the section, such as its section values. Stiffeners should follow that same outline, with duplicates removed and contour order kept.

Today GetStiffPoints takes section.RegionOuter.Edges, converts them with GetConturePoints and drops repeated points with Distinct. That is a separate path from the one GetSectionProperties uses, which calls GetSectionShapeData with SectionPolygonPointsType.HighQuality. The two outlines can probably differ in point density or in how curved edges are sampled, so stiffeners could end up placed on a different polygon than the one the section is calculated from. I want one source of truth. So I take GetSectionShapeData(HighQuality) and call calculatePathPoints on its first region, rather than converting RegionOuter edges differently or adding another helper.

Regions[0] assumes the first region is the outer outline and that at least one region exists. Sections with several regions only get the first one, and an empty Regions collection would throw. Other callers of RegionOuter probably still need a look. The Distinct step stays, so the first occurrence is kept and contour order holds. A test should check that, for a known section, the stiffener points equal the distinct HighQuality path points of its first region, in order.